Practitioner profile photos that arrive as data URIs in any format other than PNG or JPEG, such as GIF or WebP, make the whole profile action fail. Any data-URI-prefixed photo should decode and be saved. Bare Base64 photos should keep working as they do now.

Right now, when practitionerProfileData.Success is true and Photo is non-empty, the code removes only the literal "data:image/png;base64," and "data:image/jpeg;base64," prefixes before calling Convert.FromBase64String. Any other media type leaves its prefix in the string. FromBase64String then throws FormatException, and the outer catch reports the entire action as failed. Adding more Replace calls would only move the problem to the next unlisted type. Instead I take everything after the first comma with Substring(IndexOf(',') + 1). Base64 never contains a comma, so a bare string gives IndexOf -1, the Substring starts at 0, and the string stays whole.

Badly padded or malformed Base64 still throws, and the outer catch still handles that. The same Replace chain appears at the other photo-decoding sites and needs the same edit, and I update the comments there too. Tests should cover a GIF data URI, a PNG data URI, a bare Base64 string, and invalid Base64, which should still end as a failure.